Renaming an existing payment method can currently give it the same name as another payment method, which produces duplicates, and an empty name is accepted too. An update should refuse a blank name and refuse a name another method already uses, showing the same warning the add path shows.

The update handler, button5_Click, builds its condition, conditionValue and update lists and writes tbOdemeYontemi.Text back without checking it. The add path already rejects duplicates with the message "Bu isimle bir ödeme yöntemi daha önceden eklenmiş.", so the two paths disagree. I want the update to return early when the text box is empty. It should also query tbOdemeTurleri's OdemeTuru column through db.checkAlreadyExistsInDatabaseTable and, if there is a match, show the same message through db.showMessageBox and stop.

The catch is that the currently selected row's own name is in the table. Saving without changing the name, or only changing other fields, must not be rejected. So I skip the lookup when the text still equals secilen, which probably holds the selected item's original name. A test should select one type, type another type's name and click save. It should assert the duplicate message appears, and it should check that a genuinely new name still saves. Which button triggers this handler still needs a check against the designer wiring.